Column widths are sometimes wrong when a column's header is a framework element. The width is taken from the header before it has been laid out, so it can come out as zero or stale. The header style accessor also reads a property that belongs to GridViewColumn instead of this column definition. Each column's width and header style should come from its own values.

The HeaderContainerStyle wrapper passes GridViewColumn.HeaderContainerStyleProperty to GetValue and SetValue. Any style set on this class goes into a property registered for another type, so a binding or setter aimed at this class's HeaderContainerStyleProperty never matches what the wrapper stores. The fix is for both accessors to use the class's own HeaderContainerStyleProperty. I still need to check that this class registers that property and how it is declared.

In the property-changed handler, when HeaderProperty changes and Header is a FrameworkElement, the code sets Width to a GridLength of element.ActualWidth. It does that once IsInitialized is true. Initialization happens before measure and arrange, so ActualWidth is often still 0 at that point. Checking IsLoaded instead means the width is copied only after layout has run. One edge case stays open: a header that is not loaded yet gets no width from this branch, and other code may need to update it after Loaded. A test should check that a loaded header gives Width equal to its ActualWidth, and that an unloaded header leaves Width unchanged.